Time-zone offsets with a magnitude under one hour, such as 0.5 or -0.5, do not shift dates correctly. The forward and inverse date shifts should move a date by the offset's fractional minutes even when the whole-hour part is zero, and a test should cover this.

Today the shift code takes hourShift as the offset truncated to int. It then computes minuteShift as (timeZoneOffset % hourShift) * 60 and casts that to int. This works for 5.5, where 5.5 % 5 gives 0.5. For any offset strictly between -1 and 1, though, hourShift is 0, so the modulo produces NaN and the int cast gives no usable minute count. The guard only skips an offset of exactly zero. The fraction I actually want is timeZoneOffset minus hourShift. That has the same sign as the offset, it matches the modulo result whenever hourShift is nonzero, and it stays valid when hourShift is 0.

I also need to update the comments that describe the modulo. The inverse subtracts the same hours and minutes, so it is fixed by the same change. The test should pin both directions for a sub-hour offset: ShiftDate with 0.5 and ShiftDateInverse with -0.5 each move 08:00 forward by 30 minutes.